The tool menu's click handlers have positional names (FirstItemClicked through FourthItemClicked) that say nothing about what each item does. Renaming them to describe their actions would keep the menu wiring readable and make it harder to mix up handlers when items are reordered.

Right now the menu list in ToolMenuBuilder attaches four lambdas that call FirstItemClicked, SecondItemClicked, ThirdItemClicked and FourthItemClicked. Their real purposes are only clear from the Japanese summary comments on the methods. Those comments cover version info, license authentication, settings, and opening the settings folder. I'm renaming the methods in the partial class to ShowVersion, ShowLicenseWizard, ShowSettings and OpenSettingFolder, and updating the four onclick lambdas in the builder to match. The text keys, images and separators stay as they are, and no behavior changes. UnitSearchPanel has the same kind of vague naming, so I'm also renaming ButtonClick and CloseButtonClick there to NextButtonClick and BackButtonClick, matching the buttons they're wired to.

The main risk is a missed call site, and the compiler will catch that. A full build pins it down. A quick manual check that each menu entry still opens the same dialog or folder confirms nothing got swapped. Anything that finds these handlers by name through reflection still needs a look.